Importing clients from the old CalriMex data fails when a client code contains a single quote. The code is placed between single quotes in DataView filter expressions and DataTable.Select calls. A quote inside it breaks the expression, so the lookup throws and the client is logged as failed, or its related rows are never matched. Clients with an apostrophe in their code should import like any other, with their existing records, party forms, challans and logs found and replaced correctly.

In this file the client code is concatenated straight into filter strings. That happens in the two "Iteration Point" blocks that call sqlTbl_PmNam.Select on CodeNo. It also happens in the Paccno/codeno RowFilter on dvSql_PmNam, and in the code lookup that clears the RowFilter and then filters dvSql_PmNam by CodeNo. If sCodeForSave, sCodeForImport or CodeNo holds an apostrophe, the literal ends early and the DataView expression parser throws. Because of that the client fails, or a duplicate check silently goes wrong. A comment in another import file already describes this failure.

The DataView and Select expression syntax escapes a quote inside a string literal by doubling it. So I replace each single quote with two quotes at every place a code goes inside quotes. Expression filters cannot take parameters, so binding is not an option here. Rewriting the lookups as manual row loops or LINQ would change a lot of working code for no gain. Escaping keeps each filter's meaning exactly the same for codes without quotes. I leave the raw value alone in log messages and in sCodeForSave itself, so the saved code and the log text do not change.

The same pattern appears in the other import files, including the party form, inventory, challan and letter filters, the import log OldCode filter and the DeductorCode filters. They all need the same escaping, or the client still fails further down the same run. Panno is upper-cased and probably holds no quotes, but it still needs a look. A test should import a client whose code contains an apostrophe. It should check that the existing-client lookup finds the right row and that child rows are deleted and re-added under that code. It should also confirm that a quote-free code behaves as before.